Starting a career now differs from normal play only so that a save/load round trip reproduces computer players' careers and rankings exactly. A load rebuilds those anyway. The generated world tour should go back to its normal behaviour, and the save test should check only what a save really restores.

Two things in the world tour setup exist only to make the state after a load match the state at the start. For juniors, besides setting TotalPoint from the previous year's ranking, the code zeroes PointBestOther and NbPlayedTournament so that the sort order comes out the same at a load. In the career generation, the week loop that goes up to 46 starts at 1 rather than 0. It skips the week before the first one because a load rebuilds that week from the results (RebuildPlayersCurrentCareer). Both tweaks distort the generated data to fit a test. I'll drop the zeroing and start the loop at 0 again, so week 0 gets random entries like the other weeks.

Forcing exact equality is the wrong target, because a computer's career and ranking are remade at a load. The test fingerprint should compare careers and ranking points only for the human player. For everyone it still compares results (gains, titles), the calendar and the draws. Ranking positions should leave the fingerprint, since they follow from the rebuilt rankings. A separate rename of ECompet.e_Nb to e_Compet_Nb also needs its call sites updated.